Calling `precompute` on the Bouncy Castle `ECMultiplier` binding from .NET leaks a global JNI reference to the argument on every call. Repeated EC multiplications build up global references in the JVM. The argument should be passed so that nothing outlives the call.

Right now the invoker turns `p0` into a handle with `JNIEnv.ToJniHandle`. That gives a global reference. The comment above it says the handle is released after the result is wrapped, but the release code after the call still needs a look. If that code frees it as a local reference, or does not free it at all, a global handle leaks each time `precompute` runs. A local reference fits here. The handle only has to live for the one `CallObjectMethod` invocation inside this native frame, so `JNIEnv.ToLocalJniHandle` is the right tool and pairs with a `DeleteLocalRef` cleanup.

The return side stays as it is: it still wraps the result with `JniHandleOwnership.TransferLocalRef` as `IPreCompInfo`. I should check the cleanup that follows, and probably the other generated invokers in this binding, for the same pattern. A null `p0` should still give a zero handle. A test should call `precompute` many times and check that the JVM global reference count does not grow.